Checking a catalog archive file or reading its catalog version leaves the file open afterwards. The handle stays held until garbage collection runs, so the archive cannot be moved, deleted or re-imported right away. Both calls should release the file as soon as they return.

Right now CheckCatalogArchiveFile and GetCatalogVersionFromFile each pass the result of File.OpenRead straight into their stream-based counterparts, CheckCatalogArchiveFromStream and GetCatalogVersionFromStream, and never dispose it. Whether those methods close the stream themselves still needs a look. Their signatures suggest they are also meant for callers who own the stream, so they probably should not close it. That means the file wrappers, which open the stream, should be the ones to dispose it.

I'll wrap each OpenRead in a using block and leave the stream methods alone. That keeps who owns the stream clear. Returning from inside the using in GetCatalogVersionFromFile still disposes the stream. If either stream method throws, for example because the archive is invalid, the stream is still disposed. A test should call each file method, including on a bad archive, and then confirm the file can be opened for exclusive write or deleted straight away.